In TransMitManger, the private dictionary that maps teleport ids to TransItem components has a name, listParticlepawer, that says nothing about its contents. It is not a list, and it does not hold particle spawners. Anyone reading init, clear, or the two gate-activation methods has to work out what the field really is, and the name points them in the wrong direction. I want the field named for what it holds: TransItems keyed by id. Behaviour must stay exactly the same. The field is private, so no caller outside the class should notice.

The manager builds a Dictionary<int, TransItem> in init. It finds every GameObject tagged "Trans" and gives each one that has a TransItem an id, counting up from 0. It only does this when the dictionary is empty. clear empties the dictionary. The two methods that set gate A and gate B each call init lazily if the dictionary is null, then look up the id and link the active items. The field is called listParticlepawer throughout, and that name fits none of this. It is a dictionary, not a list, and it holds TransItems, not particle powers or spawners. The neighbouring ParticlesA and ParticlesB lists really are particle collections, which makes the confusion worse.

The fix is a pure rename to transItems. The field is private, so every use sits inside this class: the declaration, the null check and lazy creation in init, the Count guard, the assignment by id, the null check and Clear in clear, and the null check, ContainsKey and indexer in each gate method. I considered also turning it into a property or changing the type. That would go beyond the naming problem and risk changing behaviour, so I'm keeping the change to the identifier only.

The edge cases stay exactly as they are. Ids are still assigned only when the dictionary has no entries and at least one tagged object exists. A missing id is still skipped quietly through ContainsKey. The lazy init path still runs when the field is null. Nothing else in the file, and nothing outside it, should need to change, since private fields aren't reachable from other classes. It is still worth searching the project for the old name to catch anything that uses it as a string, such as reflection or serialization. A plain private Dictionary isn't serialized by Unity, so renaming it should not lose any saved data.

No new test is really needed. Existing checks should still pass: after init, the ids run contiguously from 0 over the tagged TransItems, and activating gates A and B with valid ids links the two items. That confirms the rename hasn't changed behaviour.